RandomGridTarget casts its downward grid rays from its own height, not from the projectile spawner's. When the target object sits below the ground or at a different height than the spawner, the rays miss the floor and no grid points are found. Rays should start at the spawner's height so targets line up with the area the spawner covers.

The grid loop already centres its x and z ranges on projectileSpawner.transform.position. The ray origin, though, uses transform.position.y, which is this component's own height. So the grid is laid out around the spawner, but the vertical start comes from wherever the RandomGridTarget happens to be. If that object sits low, the 100-unit downward cast, which skips layer 2 through ~(1<<2), can start under the floor. It then hits nothing and the grid ends up empty. I could make the target object's placement a setup rule instead, but the x and z already follow the spawner, so taking y from the spawner too is consistent.

Everything after the ray stays the same. That covers the cast range, the layer mask, and the later navigation cast that keeps a point only if it finds ground within 1 above and 5 below. I also need to update the comment above the raycast. A test should put the target object below a floor while the spawner sits above it, then check that grid points are still produced on the floor.